The main-theme music flag is called IsMuteMainSong, but a value of 1 means the music is on. Every reader has to relearn that, and it has already needed an apologetic comment. The flag's name should say what 1 actually means, without changing behaviour or saved settings.

Today PlayTimeData.IsMuteMainSong starts at 1, and 1 means the theme plays. CreditPopUp swaps MainTheme for Credits only when it is 1, and swaps back on Close. The Adjustment and MainMenuScene toggles also use the value as an index into soundSprites, where 0 is "SoundOff" and 1 is "SoundOn". The trouble is purely the name: it reads as the inverse of its meaning. Flipping the stored values to match the name would be a real behaviour change. It would touch sprite indexing, the default, and values already persisted, so renaming is the right fix.

I'll rename it to IsMainSongOn. The project is compiled, so every reader and writer has to follow, including CreditPopUp, SongBookScene, NicknamePopup, StartUpScene, Adjustment, MainMenuScene and the MainMenuTests setup. The misleading-name comment in Adjustment can go. The PlayerPrefs key stays "isMute" so existing saved preferences still load. A test should confirm that 1 still plays the theme and selects the sound-on sprite.